When the IBS/CBS tax code is 620 (monophase), the generated tax group holds an empty monophase block with none of its values filled in. The monophase group for code 620 needs to carry the values computed from the item's IBS/CBS arguments, so the document is correct.

Right now, when cst is "620", the string switch in the IBS/CBS builder assigns IBSCBS.gIBSCBSMono a freshly constructed gIBSCBSMono, and no field on it is set. The comment even admits it deliberately skips CreategIBSCBSMono. Codes "400" and "410" still get no value group, and every other code falls to the default that builds the full computed group. So the monophase case is the odd one out: it ends up with an empty group instead of one built from ibsCbsArgs.

The builder CreategIBSCBSMono already exists and takes the same args, so I'll call it with ibsCbsArgs rather than filling the fields in place here. That keeps the monophase logic in one spot. I'll also fix both comments so they no longer say the group is empty. What I still need to check is whether CreategIBSCBSMono copes with args that are missing or zero for a monophase item. A test should set up a 620 item and check that gIBSCBSMono has values that match the inputs. It should also confirm that 400/410 still have no group and that other codes still go through the default path.